When the index value doesn't change between updates, the status bar index label doesn't show the neutral white-background, black-text state. That case should be reset to neutral so users don't see a stale up/down colour or arrow. The fault shows up in both places that update the index label.

At both places where the index label is refreshed, the code compares dblIndexValDiff, which is the change in the index, and colours tslIndex and tsbIndicator by its sign. The branch meant for "no change" tests dblIndexValDiff == dblCurrentIndVal. That compares a difference against an absolute value, so it is almost never true when the index is flat. In practice a zero difference probably never reaches the neutral branch and falls through to whatever comes after it, while the neutral styling only fires in the odd case where the change happens to equal the current value.

The fix is to compare the difference with 0 at both sites, so the sign test splits cleanly into up, down and unchanged. Exact equality with 0 should be fine here if the difference comes from identical values; I should check how dblIndexValDiff is computed, in case rounding noise calls for a tolerance. A test should check that equal consecutive values give the white/black label, and that a difference equal to the current value no longer counts as unchanged.